Tests cannot yet exercise the menu commands that open a file dialog, such as "Get Database" and "Background Image". The dialog is modal and blocks the test. The test helpers need a way to answer that dialog with a chosen file, the way a user would, so these commands can be covered.

The test helper module has routines that pump messages with Application.DoEvents, but nothing can reach a modal OpenFileDialog. Once a menu click shows the dialog, the test thread sits inside ShowDialog until someone answers it. I can't answer it before the call or after it returns, so the answer has to come from inside the dialog's own message loop. A WinForms Timer does that, because its Tick still fires while the dialog is modal. I arm it for one shot, about a second, and then call the menu.

On Tick I stop the timer and take the last entry in Application.OpenForms, assuming it is the dialog. I find its editable ComboBox, the one with the DropDown style, fill in the full path, and click its AcceptButton. That last-form assumption is fragile, so I still need to check that the dialog really appears there. The new tests for GetDatabase and the background image rely on this helper.